With Twitch challenges turned on, viewers can send challenges, but nothing on the level selection screen shows that any are waiting, and the streamer has no way to reach the challenge screens from there. UpdateChallengeUI exists and does nothing. The level selection screen should have a button that shows how many challenges are pending and opens the challenge screens when pressed. The button should be visible only when ChatCore is present and Twitch challenges are enabled, and its back navigation should return the player to level selection.

Right now Start only starts chat when ChatCore is present and cfg.TwitchChallenges is set. UpdateChallengeUI is an empty method. It is probably called whenever the challenge list changes, so filling it in is enough to keep a count current. The TwitchChallengeFlowCoordinator is already injected, but nothing presents it. I'll inject the SoloFreePlayFlowCoordinator and the LevelSelectionNavigationController. In Start I'll create a button on the navigation controller's rectTransform, modelled on the practice button, with a fixed position and size, and call UpdateChallengeUI once so the button starts in the right state.

Pressing the button has to present the challenge coordinator from SoloFreePlayFlowCoordinator, not as a separate top-level flow. Its back button dismisses it through that parent, so presenting it any other way would leave the player stranded. PresentFlowCoordinator isn't public here, so I'll reach it through IPA's InvokeMethod and present with a horizontal animation.

In UpdateChallengeUI I have to guard against a null button, because the method can run before Start creates it. Then I set the button active only when ChatCore is present and Twitch challenges are on, and set its text to "Challenges (n)" from Challenges.Count. I'm not sure the CreateUIButton and SetButtonText helpers exist in Versus.Extensions, so that needs a check. A test should pin down three things: the label tracks the pending count as challenges arrive and are cleared, the button is hidden when the setting is off, and pressing it opens the challenge screens, whose back button returns to level selection.